If a payable such as the campfire is destroyed while the player is paying into it, coins can be lost or errors logged. When the payable disappears as paying starts, no coin should leave the purse and nothing should throw. When it disappears after every coin has floated out, those coins should come back to the purse.

Paying works in steps. Holding Pay for one step starts the payment, and after ruler.keyDownThreshold the coins lift out of the purse and float toward the target. The paying logic probably keeps a reference to the PayableUpgrade for that whole time and never checks whether it still exists. So if the campfire is destroyed in between, the next step either hits a destroyed object and logs an exception, or the coins that are already floating are left with nowhere to go and drop out of the purse count. I think the right fix is to check whether the target is still alive at the points where a coin is taken and where the payment ends. If it is gone before any coin is taken, nothing should be deducted. If it is gone after coins have left, they should return to the purse rather than being dropped on the ground. That matches the existing test that no player-dropped coin is left lying around unpicked.

The tests pin down two moments. In the first, the campfire is destroyed one step after Pay goes down. After the threshold passes, the purse still holds 3 and the log has no line starting with "Exception:" or "Error:". In the second, I wait until the purse reads 0, destroy the campfire, release Pay, and expect the purse to get back to 3 within 5 seconds. The payer code itself, probably in another file, is where the change goes.